The sync client no longer builds against the current common library. The enumerations it relies on for mandate type, authentication type, error codes and processor type now use different member names, so every place that references the old names fails. The environment setup, login checks, configuration registration and folder processors need to use the current names while behaving exactly as before: same defaults, same auth selection, same error messages.

In SyncEnvironment, the constructor defaults `type` to `MandateType.Classic`, and InitializeConfiguration falls back to `Classic` when it does not pick another type. The auth switch builds the Libcreact `AccountManager` on `AuthType.AccountV1`. A caught login failure throws `ErrorCode.Authentication`, and registering an id that `ConfigCatalog.Exist` already reports throws `ErrorCode.ConfigAlreadyRegistered`. None of these member names exist any more, so this file and the related helpers (LoginVerifier-style checks, folder and processor code, exchange-file checks) all break together.

I map each old name onto its current counterpart rather than adding aliases or a translation layer in the client. `Classic` becomes `Shared`, `AccountV1` becomes `Libcreact` (which matches the manager it creates), `Authentication` becomes `Login`, and `ConfigAlreadyRegistered` becomes `AlreadyRegistered`. In the other files, `Personnal` becomes `Local`, the not-found codes become `NoFile`, `FileLock` becomes `Locked`, `FileAlreadyAttach` becomes `Attached`, and the missing .crp case gets `NoCrp`. The processor types move to the short extension-style names. Several ledger checks now test `Cre` or `Mch` where they used to name other members, so I want to confirm that grouping is really intended. The `FileInfo.With` call also drops parameters that no longer exist.

It is still open whether any of these enums are stored or sent by name, for example in saved configurations. If they are, the renames could affect existing data, and that needs a look. Tests should pin down three things: the default mandate type is `Shared`; an unauthenticated user gets a `SyncException` with `ErrorCode.Login`; and registering an existing id raises `AlreadyRegistered` with the unchanged "Configuration already registered" message.